The "nothing found" test for the main window searches on 127.0.0.1, just like the tests that expect a device to answer. So its result depends on whether a simulated device is listening locally. It should search an address where no device responds, so the empty-result screen reliably appears.

The helper SearchedForm in the MainWindow test class always sets the controller's BroadcastIP to "127.0.0.1", shows the form, and clicks btnSearchForDevices. It then pumps until panelNormalScreen is visible or some other condition is met. The test that waits for panelNothingFound uses this same helper. When other tests run a device simulator on loopback, a search there finds a device, so that test probably sees the normal screen or hangs in PumpUntil. The cause is that the broadcast address is fixed inside the helper.

I'll give SearchedForm an optional broadcastAddress parameter that defaults to "127.0.0.1". Every other existing caller keeps its behaviour without any edits. Only the nothing-found test passes "127.0.0.99", which is still on loopback but is probably not where a simulated device listens. I prefer this over a separate helper because it keeps one search routine. The test itself should still pin down that panelNothingFound becomes visible.